The register jobs in the main window should keep working now that more than one equipment class is reachable under the same name. Today the unqualified `cEquipment` references are ambiguous, so the project fails to build. The jobs that delete relation rows and that clear and fetch budget costs for equipment and administrative objects must behave as before.

Several places, including this handler, cast `DBValObject` to a bare `cEquipment` or call static members on it such as `CheckPriv`, `EquipmentSelect`, `GetParent` and `SaveEquipmentList`. Once a second `cEquipment` is visible through the namespaces these files import, every such reference becomes ambiguous. The new tests use both `FDVSQL.cNodeType` and `WELDEBEX.cNodeType`, so parallel types probably exist side by side. I want to name `WELDEBEX.cEquipment` everywhere the old behaviour is meant. Removing a using directive would also fix the ambiguity, but it could hide other types these files rely on.

The BRUKSRETT branch is different. It casts to equipment only to call `DeleteOneRow_t282bruksrett_rel`, and that row belongs to a relation table, so I want to call it through `cRelTables` on `activeconn`. I still need to confirm that `cRelTables` exposes that method with the same arguments. The other branch, `DeleteOneRow_Objrelasjoner`, stays on equipment. Tests should pin down that deleting a BRUKSRETT relation removes its `t282bruksrett_rel` row, that other variants remove the object relation, and that `GetBudgetCosts` for categories "U" and "ADM" clears and reloads the costs.